The two SetFocus methods in the classic menu code take parameters named newObject1 and newObject2. The names say nothing about which argument receives the first visible top class and which receives the first visible sub-system beneath it. Callers and readers have to open the method body or its doc comment to find out, and swapping the arguments would be easy. The parameters should carry names that state their roles, and the summary comments should use the same names. Signatures, parameter order and behaviour must otherwise stay exactly as they are.

SetFocus takes two ClickedArgs. It first clears Name, Guid and Caption on both. It then walks the top-class table and stops at the first row whose IsVisible reads "TRUE" or "1" after ToString and ToUpper. From that row it fills Name, Guid and Caption on the first argument. Next it sets a RowFilter on the sub-system table's DefaultView, keyed on MenuTopClassGuid, and copies the first visible sub-system in that view into the second argument, clearing the filter when it does. So the first parameter is always the top class and the second is always the sub-system. The names newObject1 and newObject2 hide that, and the summary comment has to explain the mapping in words.

I will rename them topClass and subSystem. These are the terms the code already uses: Table_MenuTopClass, Table_MenuSubSystem and MenuTopClassGuid. I considered adding separate output types, or turning the method into one that returns a pair. That would change the public signature and every caller for what is only a clarity problem. A rename keeps the types, the order and the bool return. Callers that pass arguments by position compile and behave exactly as before.

The one way a rename can break a caller is a C# named argument such as newObject1: something. Before finishing I need to search the solution for such uses and update them. That is probably rare for a menu helper, but it has to be checked. Reflection on parameter names is even less likely, though the same search covers it.

The same SetFocus, with the same newObject1/newObject2 names and the same body, exists in a second menu class. It needs the identical rename so the two implementations match. In both places the summary comment already describes the arguments in terms of top class and sub-system, so I will change only the names it mentions, not its meaning. Inside each body every reference must change, including the string concatenation that builds the RowFilter from the top class's Guid. A missed reference would not compile, which makes the change easy to verify.

No behaviour changes. The loops, the IsVisible comparison, the filter handling and the try block stay as they are, so there are no new edge cases to weigh. A test should pin down the role mapping the new names promise. Given a top-class table whose first row is hidden and whose second row is visible, plus sub-systems under it with the first one hidden, the first argument should receive the second top-class row's Name, Guid and Caption, and the second argument should receive the first visible sub-system. When nothing is visible, both arguments should come back with empty Guids. That test can run unchanged against both implementations.